For the 拍摄现场 order type, the photo list response returns empty creator and zhanleixing values. The lookup only runs when the page index holds that Chinese text, which a real page number never does. Callers need both values filled in for that order type.

Right now the method compares Model.PageIndex against the literal "拍摄现场". Only when they match does it call SQLlist.HasRange for creator and SQLlist.GetBelrator_Role_Name for zhanleixing. PageIndex is a paging value such as "1", so the check never passes. Both strings stay empty, and the response carries the keys with blank values. Yet the arguments passed to those two calls include Model.OrderType and the company GUIDs. The condition was clearly meant to test the order type, so I'll switch the comparison to Model.OrderType and leave the calls and the fallback alone. I'll also update the comment so it stops describing PageIndex.

The test should pin a request that uses a numeric PageIndex with OrderType "拍摄现场", after inserting a matching Belrator_UpLoadImage row. It should assert that the looked-up value comes back in place of an empty string. Other order types should still yield empty values.